In the account controller, the code that builds the media counter request in `EditDeviceAccountSettings` and the `CreateSetData` helper is hard to follow. It uses a generic counter name for what is a media counter slot index, and a parameter called `flag` that means "adding new accounts, not updating existing ones". Readers have to work out what each value means from context. I want these names to state their meaning so the slot handling and the add-versus-update branches can be checked at a glance. Behaviour must not change at all.

In `EditDeviceAccountSettings`, a local `num` starts at 0 and drives two loops. The first loop walks the requested media names. It creates an `ACCOUNT_MEDIA_COUNTER_SETTING_ENTRY` at that index. It sets `paper_size` either by parsing the name, when the name is not "Unknown" and the model lists it, or by copying the size the device reports at the same index. It then maps the index 0 to 4 onto `COUNTER_KIND_TYPE.MEDIA1` to `MEDIA5`. Both loops stop once the index is greater than `modelInf.MediaCounters - 1`. After the first loop the counter is reset to 0, and the media-type loop writes `paper_type`, `paper_typeSpecified` and `kind` into the same slot objects. So `num` is never a count. It is always the position in `media_counter_setting`, which is also the counter number.

In `CreateSetData`, the bool parameter `flag` is documented as true when adding new accounts and false when updating. The body reads it as `if (flag)`, `flag.Equals(true)` and `flag.Equals(false)`. When it is true, names are set on Caption models and `limit_setting[0].mode` is forced to `LIMIT_TYPE.OFF`. When it is false, the current account data is fetched through `GetAccountInformation` before the limit is built. The name `flag` hides this split, and every branch needs the doc comment to make sense.

The fix is a rename: `num` becomes `slot` and `flag` becomes `isAdding`. I also update the `<param name>` in the XML doc comment so it still matches the parameter. I could replace the two switch blocks with arithmetic on the enum, or change `isAdding.Equals(false)` to `!isAdding`. Both would be tidier, but each touches logic or depends on the enum's underlying values, which I would have to verify. Keeping this to names only means a reviewer can confirm nothing changed by comparing identifiers alone. The `Equals` forms are odd but correct, so I leave them as they are.

Edge cases come down to keeping every comparison exactly as it is. The break test stays `slot > this.modelInf.MediaCounters - 1`. The fallback still checks that `getResponse1.account_management.media_counter_setting` is non-null and that `slot` is below its `Length`. The reset to 0 between the loops has to stay, because the type loop depends on the size loop having created the entries at the same indices. I must rename every use of `num` inside both loops and both switches, including the array indexer inside `Enum.Parse(...GetType(), ...)`. A missed one would not compile, so the compiler catches partial renames. I also need to check that no other local named `slot` or `isAdding` already exists in these methods, or the new names would clash or shadow.

Outside these methods, `CreateSetData` is private, so its callers are in this class. They probably pass the bool positionally, which a parameter rename does not affect. I still need to search for any call that uses a named argument `flag:`, since that call would break. Nothing else should need to change.

Since behaviour is meant to be identical, existing tests should pass untouched. A test that pins this down would feed media names into the settings edit. It would check that slot 0 gets `MEDIA1` and that an "Unknown" entry copies the device's current size at that index. It would also check that names beyond `MediaCounters` are ignored and that "ROUGH" with the Japan metric setting leaves `paper_typeSpecified` false. For `CreateSetData`, it would check that adding yields `LIMIT_TYPE.OFF` and that updating goes through `GetAccountInformation`.